When a SQL script file contains a single-line comment (for example `-- ...`), the script runner breaks. The comment swallows the rest of the script up to the next semicolon, so real statements get skipped or fail. Line-level comments should only affect their own line. Scripts should run correctly with comments in them.

Right now `MontarItensScript` reads every line of the script with `File.ReadAllLines` and glues them together with a single space before splitting on ';'. Once the newlines are gone, a `--` comment no longer stops at the end of its line. Everything after it, up to the next semicolon, becomes part of the comment when the database parses that piece. Any statement sitting after a comment in the same chunk is silently commented out.

The smallest fix is to join with "\n" instead of a space. Line boundaries survive, and the server sees the comment end where the author meant it to. I'm not writing a real tokenizer here. Semicolons inside string literals or comments still split statements, and the trailing blank piece still fails, as the comment in the code already says, and I'll update that comment. Each piece is probably sent to the database later; whether the provider accepts embedded newlines still needs a look. A test should give a script with a `--` comment line before a statement and check that the statement's piece still has that statement after a line break.